When one invoice hits more than one problem during processing, for example it fails to generate the financial entries and also has an unregistered fiscal item or a duplicated CFOP for the operation and purpose, the routine can crash instead of reporting the errors. Error collection should never abort the run: every problem for a given invoice should end up in the returned error list, grouped under that invoice. Checks that avoid repeating a message should still recognise it once several messages share one entry.

Right now each error path calls dicErros.Add with a key built from "NF " plus numeroNf and serieNf. A Dictionary<string, string> throws when a key already exists, so if the same invoice first records the missing fiscal item message and then the duplicated-CFOP message, the second Add raises an ArgumentException. The financial error uses a key with extra text, but it can still collide if that invoice shows up a second time. The exception escapes in the middle of processing, and the report the user was meant to receive is lost.

I want a small helper in this class that adds the entry when the key is new and otherwise merges the new message into the value already stored. Every dicErros.Add call in these blocks goes through it. Wrapping each Add in its own ContainsKey check would repeat the same logic at every site and still leave each caller to decide what happens to the second message, so one place that does the merge is simpler. I still need to look over the rest of the file for any other direct Add on dicErros.

Once values can hold more than one message, ErroJadAdicionado's exact equality check stops working, because a merged value never equals a single message. It needs to test with Contains, the same way the strItemFiscalSemCadastro check already does through Count. A test should process one invoice that triggers two different errors and confirm there is no exception and that both texts are under that invoice's key. It should also confirm the CFOP message is not added a second time for a later invoice.